The concurrent map wrapper in ZenveDex.Core.Internal.Utils.Concurrent, and a handful of other spots across the codebase, put a call result into a local variable only to return that variable on the next line. Examples are Replace, Put, PutIfAbsent, Take, Contains, ContainsKey, Remove and TryGetValue. The extra locals add nothing. They make these small delegating methods harder to scan and invite style-analyzer noise. The methods should return the delegated result directly, with argument checks, return values and behaviour left exactly as they are.

Each public operation in this concurrent map follows the same pattern. It checks its arguments and throws ArgumentNullException or ArgumentException for a null key or a null item value. It then picks a bucket with SelectBucket and forwards the call. The forwarded result is stored in a local such as previousValue, contains, removed, containsKey or found, and that local is returned immediately. It is never read anywhere else. So the wrapper always returns exactly what the bucket returns, and the locals are pure ceremony. The same pattern shows up elsewhere in the project: GetAppSettings, the creation of JsDataEventSession, the GroupBy branch of the LINQ executor, the Snapshot path in the space proxy, and the processing-unit gateway creation. I want these to read the same way, so they change together.

The fix is simply to return the expression. I considered an expression-bodied member, but these methods have guard clauses before the call. Collapsing them would mean moving the checks into throw expressions or a helper, which changes their shape for no gain. Keeping each method body and replacing only the last two statements is the smallest edit and keeps the validation readable.

Edge cases to consider. TryGetValue passes an out parameter, and returning the call directly still assigns value before the method exits, so callers see the same output. Evaluation order does not change: the null checks still run before SelectBucket, and SelectBucket still runs before the bucket method. In the processing-unit gateway and the JsDataEventSession creation, the return sits inside a try block. Returning the expression keeps any exception inside that try, so the existing catch handlers still run. The comments next to those returns, about slot 0 for GroupBy, the missing-metadata failure in Snapshot, and serializable config across the domain boundary, stay where they are, because they describe behaviour that does not move.

This is behaviour-neutral, so no new tests are needed. The existing tests for this map are what should pin it down, probably in the concurrent utils test area if they exist. They should cover the null-argument exceptions for each method, that Put and Replace return the previous value, that PutIfAbsent leaves an existing entry in place, that Take and Remove report removal, and that TryGetValue sets its out value. It is worth confirming those tests exist before relying on them.